The exact pixel-to-real conversion methods, ReellXexakt and the FlipY/non-FlipY paths of its Y counterpart, wrap their whole result in a cast to double that adds nothing. This makes them harder to read. I want them tidied up with no change in the values they return.

ReellXexakt and the matching Y method are declared to return double. Each computes (reell1 − reell0) × pixel / pixel1 + reell0 and then wraps the whole result in an explicit (double) cast. The non-flipped Y branch also has a stray pair of parentheses around PixelY. Both are noise. If the reell fields are doubles, which is probably the case, the expression is already double. If they were integral, the cast applies only after the division, so it would not stop integer truncation. Either way, the return type's implicit conversion gives the same value. So I drop the casts and the extra parentheses and leave the arithmetic order exactly as it is.

I deliberately do not move the cast inward to force floating-point division. That would change results if any operand is integral, and this should be a pure readability cleanup. The FlipY branch keeps its pixelY1 − PixelY − 1 offset unchanged. A test should check that both methods return identical values before and after, including PixelX/PixelY of 0 and pixelX1 − 1/pixelY1 − 1 with FlipY both set and clear.